Validation of an error group in an expression misses issues. When two neighbouring expressions are both valid, only the missing-operator issue is reported, and the second one's own issues are skipped. The first expression in the group is never checked at all. Every member's own issues should be reported.

Right now `Visit(ErrorGroupExpression)` walks adjacent pairs. When both members of a pair are not `ErrorExpression`, it adds a `MissingOperatorInExpression` issue placed at the start of the second member. Otherwise it visits the second member. So `Expressions[0]` is never visited. A valid second member that sits next to a valid neighbour is also never descended into, which means any nested errors inside it are silently dropped. The visit really belongs to every member, and only the missing-operator check depends on the pair.

My fix is to visit `Expressions[0]` once before the loop. Then on each iteration I visit `Expressions[i + 1]` unconditionally, after the pair check. Each member is visited exactly once, and the pair check stays as it is. I assume the group always has at least one expression, since I index `[0]` directly, so that still needs a look where groups are built.

Tests should cover these cases:
- A group whose first member carries an error, which must now be reported.
- Two valid neighbours where one has a nested issue, which must be reported alongside the missing-operator issue.
- Nothing is reported twice.

Expected issue counts in existing tests may change.